The warning icon for message popups is written as a raw "\uF071" glyph code in many view models and services. It is unreadable and easy to mistype. Every warning popup should refer to one named, shared icon value so the meaning is clear and it can be changed in a single place.

Today each failure path sets MsgPopupIcone to the literal "\uF071" before filling MsgPopupMessage and opening the popup. In this file that happens three times: the FaildTryAgain branch, the OutOfStock branch, and the CheckInternetConnection check. The same literal is repeated across many other view models and data services. A reader has to know that this code point is the Font Awesome warning triangle. A typo would fail silently and show a wrong or blank glyph. I want a single named constant, FontAwesomeIcons.Warning, in the evderel.Constants namespace, and I use it everywhere instead of a per-class field. A per-class field would still copy the value around.

The constant has to hold exactly the same code point, so that nothing the user sees changes. Files that don't already import evderel.Constants need the using directive. This file probably needs a look to confirm the namespace resolves. A test should pin FontAwesomeIcons.Warning to "\uF071" and check that one of these failure paths sets MsgPopupIcone to it.